The EAN-8 encoder's guard-bar handling still calls the cryptic members `aoa()` and `rn(bool)` on the barcode base class, alongside the descriptive equivalents that already exist there. Two names for the same thing make the guard logic hard to follow and easy to misuse. The EAN-8 drawing code should read in terms of the descriptive names, so the duplicate cryptic members can be dropped from the base class.

Right now the EAN-8 encoder checks `aoa()` in three places: the opening guard, the centre guard in case 3, and the closing guard. When it is true, the encoder wraps the `ri(...)` guard call between `rn(true)` and `rn(false)`, so only the guard bars get that setting. `BarcodeBase` already declares `IsGuardExtended()` and `SetDrawingGuard(bool)` next to `aoa()` and `rn(bool)`. I want one name per concept, and the descriptive pair is the one to keep. I'm not adding a new abstraction, such as a helper that wraps the set/draw/reset sequence. That would change structure when the goal is naming only, and the explicit true/false bracketing stays visible as it is.

Dropping `rn(bool)` and `aoa()` from the base class means every caller has to move. The settings code calls `rm(...)` to set the extended-guard flag, so that setter should become `SetGuardExtended` for symmetry. I also need to check that `rn(...)`, which the settings code calls with a pixel value, still resolves once the bool overload is gone. Other UPC/EAN encoders probably use the same members and need a look. Behaviour must stay identical: the reset to false after each guard, the `SetMarkerEndX`/`SetCenterEndX` calls, and the else branches. A test should render EAN-8 with extended guards on and off and check that the bar output doesn't change.